Searching a control tree by CSS class crashes with InvalidCastException when a container holds literal text or other plain controls. Below the first level it also matches against control IDs instead of CSS classes. It should skip non-web controls and match by class at every depth.

Right now the CSS-class lookup in ControlUtility iterates control.Controls with a typed foreach on WebControl. That is an implicit cast, so any LiteralControl or other plain Control among the direct children throws InvalidCastException. Almost every real container has literal whitespace between tags, so this hits immediately. The recursion has a second bug: it calls FindControl<TControl>, which compares IDs. Below the first level, the class name is therefore tested against IDs and real class matches are missed.

I'll filter the children with OfType<WebControl>() rather than casting with as and checking for null. It reads more clearly, and the file probably needs System.Linq imported for it, which I still need to check. The recursive call becomes FindControlByCssClass so that every level matches by class. Plain Control children are now skipped, along with anything nested under them. The case-insensitive substring test and the null-CssClass issue stay as they are.

A test should build a panel that contains a LiteralControl next to a nested WebControl carrying the target class two levels down. It should assert that the search neither throws nor misses that control. It should also check that an ID equal to the class name no longer produces a match.